When a skill level-up potion is applied to a hero's skill, the skill experience goes up but the displayed potion stock does not go down until a later refresh. Also, confirming with nothing queued leaves the screen unresponsive to touches. The item count should track usage immediately, and input should never stay locked.

Today, both branches of the potion-apply routine record a pending count in mSkill_PotionCnt[idx] and add that many points to mHero.mSkillExp[idx]. Neither touches mMain.mHeroDetailInfo.SkillLevel_Item.mCount, so the local inventory stays stale. I'll subtract the same amount from that count in each branch: num in the first, mSkill_Item_Cnt in the else. That keeps every point of exp paired with exactly one consumed item, even though the pending slot count is overwritten rather than accumulated. Whether the server reply later resets mCount, and might double-subtract, still needs a look.

Separately, the confirm routine sums the four mSkill_PotionCnt slots and returns early when the total is not above zero, before IsTouch is cleared. I'll clear IsTouch on that path too. Tests should check that mCount drops by exactly the amount mSkillExp rises, and that a zero-total confirm leaves IsTouch false.